Law_Interpol.DownCast, like the DownCast methods on many other wrapped classes, never returns null. When T is not actually a Law_Interpol, callers still get a wrapper object and must inspect its native handle to find out. DownCast should return null on a mismatch, so callers can use ordinary null checks.

Today DownCast passes whatever Law_Interpol_DownCast returns straight into a new owning Law_Interpol, even when the native cast fails. The doc comment admits this: callers get a wrapper and have to check its handle. That is awkward, and a null check on the result never catches a mismatch. My fix is to store the native result in a local IntPtr and build the wrapper only when it is not IntPtr.Zero; otherwise the result is null. The pending-exception check stays where it is, after the wrapper is built.

The same pattern goes into every DownCast across the bindings, for example IntPatch_Line, Geom_Vector and TopLoc_Datum3D, so all of them behave alike. Each doc comment changes to say the method returns null on a mismatch. Callers that check the handle should probably be looked at. A test should check that a matching object yields a non-null wrapper and a non-matching one yields null.